The merge page's money features have little test coverage. Nothing checks that a boat's price keeps rising with each purchase of its level. Nothing checks that every fifth gold purchase of a level-three boat offers a boat two levels higher for a video. Nothing checks that the floating bonus pays its coins after a video, or that a player away for an hour gets offline earnings and a welcome-back message on return. These features pay out gold and boats. A silent break would throw off the game's economy, so each needs a test that plays it through the real UI.

The merge page tests cover buying through the page and leaving and returning by pause. The price-growth check lived in a separate buy test that asserted the level-one price after a single purchase, `unitPrice * unitPriceIncCoef^1`. I'm folding that check into the existing purchase test here. After the purchases that test makes, the level-one price in `MegreMode.Mgr.Instance.model.lvs[1]` should equal `unitPrice` times the coefficient squared. That pins the compounding, not just one step.

For the fifth-purchase offer, I unlock levels up to 9 through `megre-unlockLv_I` and give the player 1e12 gold so money never limits the run. I buy the level-three boat five times through the page controller, then tap `MegreFreeLvUpPanel(Clone)/adBtn` after a short wait. I could call the model directly, but tapping the panel's video button proves the panel actually appears on the fifth buy and that accepting it delivers. The outcome to pin is a level-five boat in slot 5, two levels above the boats being bought. I still need to confirm that slot index against how `Play.MergePage` seeds the grid.

The floating bonus only appears after its `FlowItem.waitTime`, so I wait that plus a second before reading `flow.bonus` and tapping `underItem/itemBtn`. I assert the gold is at least the starting amount plus `bonus / 50 * 50`, the same form the stage tests use for video payouts. The check is "at least" rather than equal because boats keep earning while the test waits.

Offline earnings need a real quit and a new start, so the test opens the merge page and hands off through `Fresh.Restart` to a second method. That method moves `megre-leaveTimestamp_I` back by 3600 seconds to fake an hour away, then reopens the page. It expects "欢迎回来" in the tree. It also expects gold of at least 5000, probably the starting gold, plus `totleProfit * (0.2 * 3600 / 5)`. Again this is a lower bound, since earnings accrue during the waits. These tests share the PlayerPrefs file's path through the environment, so they must not run in parallel. The assembly-level setting for that belongs with the test host.